The task-deletion code in the ProjectManagement business layer writes the background-job call out in full, with its namespace, in each of its four delete paths. This makes it noisier and less consistent than the rest of the code. I'd like these calls tidied to the short form without any change in behaviour. In the same spirit, the permission tests name their right constants after raw numbers. They should carry names that say which role each right stands for.

Today each delete method removes the task's relations through `_taskRelationRepository.DeleteByTaskAsync`. It then walks `_taskAfterDeleteInterceptors` ordered by `Order` and enqueues `interceptor.Intercept(applicationId, task, actor)` through `Hangfire.BackgroundJob.Enqueue`. In the multi-task variants it does this once per deleted task whose `Id` is not `Guid.Empty`. Nothing is broken. The fully qualified name is just clutter repeated four times. I only want to shorten the call to `BackgroundJob.Enqueue`, leaving the ordering, the `Guid.Empty` filter and the arguments as they are.

For the short name to compile, the file needs a `using Hangfire;` directive. I still need to check whether one is already there and add it if not. I also need to confirm that no other `BackgroundJob` type is visible in this namespace. If one were, the short name would become ambiguous or silently bind to the wrong type, so I'll check for that before building. Injecting `IBackgroundJobClient` instead would make the enqueue testable, but that is a larger, behaviour-adjacent refactor, and this is meant to be a pure readability pass.

In the permission tests, the constants named after `190617` and `190609` become `PmAdminRight` and `PmSupervisorRight`. Their values are unchanged, and each usage follows the rename. The existing assertions therefore still pin the same expectations: the admin right may modify, and the supervisor right may view but not modify. A useful test to keep or add for the service would check that every interceptor is enqueued once per non-empty deleted task.